Several code-built WinForms forms in GISGMP and NSI each carry their own copy of the same logic for placing a bound editor with a caption on one layout row. This duplication is tedious to keep in sync. These forms should share one implementation, with each form's appearance and behaviour unchanged.

In this payment form, AddField builds a read-only TextEdit. It binds its EditValue to the given member of paymentBindingSource, names it "te" plus the member, sets the layout control as its style controller and adds it to the layout's controls. It then returns a LayoutControlItem at row * 24 with size 544×24 and a caption width of 180. The quittance form and the NSI and accrual forms have near-identical copies. Apart from form-specific steps such as read-only handling, they differ in binding source, name prefix, item width and caption width.

I'll put the common body in a shared extension method on LayoutControl in the common WinControls project, taking those differences as parameters. Each form keeps its own thin AddField wrapper, so existing call sites and form-specific steps stay as they are. In the accrual form that is the read-only check and the editors list. Here I pass "te", paymentBindingSource, 544 and 180, and set ReadOnly on the TextEdit before handing it over. A test should pin down that each generated editor and item keep the same names, binding, position and sizes as before.